The default font declarations in the search hit summary controls pass their GdiCharSet argument as `((byte)(0))`. That form is noisy, looks like leftover designer output, and raises redundant-cast warnings. It should read as a plain value, with the font itself left exactly as it is.

DEFAULT_FONT is a static readonly Font: "Microsoft Sans Serif" at 6.75 points, FontStyle.Regular, GraphicsUnit.Point, and a character set written as `((byte)(0))`. The last parameter of that Font constructor is already a byte. The literal 0 is a constant that fits in a byte, so it converts implicitly, and the cast and its nested parentheses do nothing except make the line harder to read.

I'll replace the argument with a bare 0. I'm not considering named arguments or a shared font instance. Overload resolution stays the same because a constant 0 converts to byte, so the same constructor runs and the same charset value is passed. The same pattern sits in a sibling control's DEFAULT_FONT, and I'll change it there too so the two stay consistent. Other files in the namespace probably carry the same cast and still need a look. Behaviour does not change, so no new test is needed beyond confirming that the project still compiles and the controls render as before.